After the user has declined their cards, adding a new plain reminder that has no quantity or hash does not reliably show up in their notification count. It is treated as a repeat of an earlier, similar card. Such a card should always count as a fresh notification, so users don't miss new reminders.

The test adds and declines several cards for the account, then checks that `GetNotificationCount` reaches 0. Next it adds a group-scoped `EditorsNotice` and expects a count of 1. What it never checks is adding another plain `Reminder` that carries neither a quantity nor a hash, the same shape as the first card. My guess is that `AddCard` matches cards on their identifying fields. A card with no quantity and no hash would then look like the earlier one, and be merged into it or hidden by its declined state instead of being added as a new notification. That matching code in the card service still needs a look to confirm where the card gets dropped.

The fix should make a card with neither quantity nor hash always create a new entry. Cards that do carry a hash or quantity should keep whatever merging they have now. In the test I add a plain "Plain" card right after the decline and assert the count becomes 1. After the editors notice, the expected count goes from 1 to 2. That pins down that plain cards are added and that the group card still counts on top of them.